Once research has reached its last level, every further data log discovery still plays the level-up stinger, shows "Rewards!" on the banner and marks a research level-up, so the reward can be granted again and again. Only a discovery that actually completes a level should do this.

Right now, after an entry is discovered, progMax comes from DataLogManager.PercentageToNextLevel for the current discovered count. A 0 is turned into 1, since that means the level just wrapped. Any value of 1 then sets justLeveledUpResearch and plays "Play_StingerNice". Past the final level the percentage probably stays at 1, so each new entry looks like a fresh level-up. The banner animation makes the same mistake: it switches the caption to the "missioninfo_rewards" text whenever the slider reaches 1.

My fix compares against the state just before this entry. The level-up only counts if PercentageToNextLevel for the count minus one was below 1, meaning the bar was not already full. I prefer this to adding a stored "max level" flag because it needs no new state. The banner caption then depends on justLeveledUpResearch as well as a full slider, so a maxed-out bar still shows full but keeps the entry count text. A normal wrap, where the percentage goes to 0 and is raised to 1, still counts as a level-up, because the percentage for the count before it was below 1. A test should discover items until research is maxed, then discover one more and check that the flag stays false and no reward is offered.